The dimension-preview code for the floor bands and split segments is harder to read than it needs to be. It copies the same values into extra local names: the preferred split object gets a second name, and the split direction gets another name that is then used throughout the geometry. A reader has to keep checking that these names really are the same value. I want these two preview routines tidied so that each value has one name. The dimensions, labels and the cases where no preview is drawn must stay exactly as they are now.

In the first routine, `preferredSplit` is copied into `split`. The split direction is taken from the base plane's Y axis when `UseYAxisDirection` is set and from its X axis otherwise, and it is negated when `ReverseSplitDirection` is set. That direction is then copied into `front`. Every later step uses `front`: the world-Z cross product that gives `side`, the `ProjectedInterval` call that gives the anchor, the later call that gives the front extent, the label shift, and the corner edge points. The second routine works the same way. After building `splitDistances` it copies `splitDir` into `front` and uses `front` for the side cross product and for the ground-projected cut points `p0` and `p1`.

None of these copies changes a value. `Vector3d` is a struct, so `front` is a plain value copy. `splitDir` is never reassigned after the reverse check, so it is exactly equal to `front`. `split` is a reference copy and is only ever read. The copies add nothing except a second name per concept, and "front" against "split" suggests a difference that does not exist. I will keep `splitDir`, because the comments already speak of "the split axis" and "split direction", and use it everywhere `front` appears. I will read `preferredSplit` directly in the two direction conditions. Renaming the other way, keeping `front` and dropping `splitDir`, would touch the `Unitize` guard and the direction setup as well. It would also clash with the comment that says floor dimensions follow the base plane X axis when there is no split. `frontExtent`, `frontEdge` and the "front positions" wording in the comments can stay, because they describe distances along that axis, not a second vector.

One thing I noticed and will leave alone. In the first routine the fallback cross product uses `Vector3d.ZAxis`, which is the same as `zAx`, so the retry can never succeed where the first attempt failed. The comment already documents this: a vertical split direction gives no preview. Changing that would change behaviour, which this cleanup should not do. In the second routine the fallback really differs, because `upRef` can be the base plane's Z axis.

Order matters in a few places. `splitDir.Unitize()` mutates the vector in place, and that happens before any use, so every later reference sees the unit vector just as `front` did. The label shift negates `splitDir` and falls back to `-Vector3d.XAxis` when unitizing fails, the same as before. A null `preferredSplit` still gives the unreversed X axis, because both checks are null-guarded.

Nothing outside these routines refers to these locals, so no callers change. The same kind of alias cleanup is probably worth doing in nearby code, such as the `targetSaves` copy of `targetOps` and the `...ForExport` copies of the collapsed brep lists, but each of those is a separate, local edit.

A test should show that the output does not change. For a fixed mesh and base plane, it should compare the produced `ConduitDimensionSegment` points and labels before and after, for four cases: a null split, `UseYAxisDirection`, `ReverseSplitDirection`, and both flags together. It should also check that the first routine still returns false when the split direction is parallel to world Z, and that an empty split-distance list still returns false in the second routine.